When an integration entry is deleted while it is the selected one, the selection should be reset consistently. Today the reset is done one way in this model and should match how the other integration models reset their current entry after deletion.

Today, after sending RemoveBridalorIntegrationSapSuccessFactors, the model checks whether the deleted record's BridalorIntegrationSapSuccessFactorsLfdNr matches AktIntegration. If it does, it resets the selection by copying a freshly constructed DataBridalorIntegrationSapSuccessFactors into AktIntegration. Then it reloads the whole child page through RefreshData instead of removing the row locally. The Tempvision model follows the same pattern with its own data type. Building a throwaway object only to copy it in works, but it hides the intent. It also assumes the default constructor is the right "empty" state for every field.

I'm replacing this reset with a Clear call on the current integration in both models. That way the reset is expressed once, by the data class itself, and not rebuilt at each call site. Clear probably needs to exist on these data classes, or be confirmed. It must leave the object in the same state a new instance would, including LfdNr, so the comparison on the next delete still behaves. Because AktIntegration is cleared in place and not reassigned, bindings holding the same instance should still see the change. A test should delete the selected entry and check that AktIntegration is reset. It should also delete a non-selected entry and check that the selection stays intact.